The DTOs returned when listing active ETL operations leave out each operation's unique code, so callers cannot tell operations apart by that code, even though the operation now has one. The entity-to-DTO mapping is also written inline inside the listing method, so any other place that needs an operation DTO has to copy it, and the copies will drift apart. I want a single shared mapping that includes the unique code and fully materialises nested executions and logs, and I want the active-operations listing to use it. The listing's results should otherwise stay the same.

Today `GetActiveOperations` asks `EtlOperationService` for the active operations and builds each `EtlOperationDto` right there with a long query expression. It copies the config fields, the dates, the name, and the nested executions and logs, and calls `ToList` at every level so nothing stays deferred against the shared context. It never sets `UniqueCode`, so that field stays null on every DTO even though both the domain `EtlOperation` and the DTO have it. Because the mapping lives only in this method, an `EtlOperationDto` built anywhere else means a second copy of this block.

I'll move the mapping into one static adapter method placed beside the DTO definitions, and have it set `UniqueCode` as well. The listing then becomes a `Select` over that method followed by `ToList`. The same DTO definitions also appear on `IEtlOperationApplicationService.ExecuteOperation`. I could add the missing field to the inline projection and stop there, but the next mapper would copy it again and drift. The null checks on `Config`, `Executions` and `Logs` stay as they are. The domain collections now start out empty, so those checks are mostly defensive. `Config` can still be null, though, and must still map to a null DTO config. The service already returns a materialised list with executions and logs included, so calling the adapter in memory adds no new queries.

In `GetContext` I'll write the lazily created context as `Data.Context.EtlContext`. The new `Domain.EtlContext` namespace shares that name, so a bare `EtlContext` probably becomes ambiguous or resolves to the wrong thing. The adapter sits in the `Service.Etl` namespace while this class is under `Service.EtlOperation`, so I still need to check that the name resolves from here. A test should check that `UniqueCode` shows up on the listed DTOs, that a null `Config` gives a null DTO config, and that executions and logs come back as concrete lists with their ids, offsets and statuses intact.